When the solution is closed and opened again in the same session, the type browser does not come back cleanly. Closing the solution disposes the browser's editor tab along with the pad of its tool's frame, but the window manager still keeps the tool and its tab button registered. Running "ShowTypeBrowser" again should show a fresh, working browser that lists the reopened solution's types, just as it does the first time. The browser tests should cover this close-and-reopen cycle, so that it stays fixed.

Today the fixture's setup runs "ShowTypeBrowser" on the host once. It then digs the TypeBrowserControl out of the tool found by TypeBrowserDescriptor.ID, and reaches the private "treeTypes" tree by reflection. The tests that follow, up to the one that adds a file to the project, all work with that single browser. On the window-manager side, HideTool asks the tool window's holder to hide the window and does nothing more. If hiding takes an editor tab out of its tab control, that control disposes it with the pad. What is left is a disposed window whose tool and tab button are probably still registered. A later show would then find this stale entry.

The fix belongs in HideTool. After hiding, if the tool window is disposed, I remove the tool and take the window out, the same way closing the tab would. I prefer this to checking for disposal whenever the tool is shown again, because the cleanup then happens at the moment the window goes away. The null check on toolWindow has to be kept, and the disposal check only makes sense after HideWindow has run.

For the test, I move the show-and-find code out of setup into a helper so it can run a second time. The new test runs last, at Order(6), because it closes the solution. It saves the solution's FullName, closes the solution without saving, and answers the progress window that comes up by leaving it alone. Then it reopens the solution, shows the browser again, expands "Project" and "Shapes", and checks that Circle and Square appear under Classes. I also reword the comment on the add-file test, since that test is no longer the last one.